Several gameplay and networking scripts carry redundant casts, single-use temporary variables and a stray double semicolon. They make the hero movement, map lookup and message parsing code harder to read. The clutter should go. Behaviour must stay exactly the same: map lookups, grid checks and the parsing of '_'-joined server position strings.

In the hero movement script, the lookup loop compares `(int)item.Key.z` with `(int)type`. `type` is probably already an int, so its cast does nothing. `item.Key.z` is a float, so the cast on it must stay for the truncating comparison to keep working. The server-reply handling copies `ret.data.pos`, `ret.data.fixhole` and `ret.data.fixbear` into a local `posstr` only to call `Split('_')` on it once. I can split the field directly inside the existing null check. The null guards stay as they are, and so does the per-entry parsing that keeps one bad entry from dropping the rest.

The same tidy-up touches related files: the double semicolon in `DataMapConfig.Width`, the `(object)` hop in the singleton's `AddComponent` cast, and the temporary char array in the message parser. In `HeroMoveBak` I drop the `(int)` casts on `_pos` before calls to `GetGrid`, `IsTypeAround`, `GetAroundTypePos` and `IsDead`. That only keeps the same result if those methods accept the float coordinates and truncate them the same way, so I still need to check their signatures. The direct cast in the singleton also needs `T` to be constrained so it compiles. A test should confirm that a string like "3-7_4-7" still yields both entries and that grid lookups return the same cell types.